The command handler matches the enable/disable-logic command by a hard-coded "CoreCmdEnabledDisableLogic" literal, written out twice. Whatever builds these commands has to spell the same text. The prefix should have one shared definition so sender and handler cannot drift apart.

Right now the handler checks cmd.Type == "Core" and whether cmd.Command starts with the literal "CoreCmdEnabledDisableLogic". It then strips that same literal with Replace and parses the remainder with long.TryParse to get the logic ID. If the text fails to parse, the command is ignored. The string appears twice here, and the code that issues the command probably has its own copy. A typo in any one of them would silently stop logic toggling from working. I'll point both uses at a constant on LogicEntry, so the prefix lives next to the logic model and callers can share it. I'm not changing the Replace-then-parse approach. That means an ID string that happened to contain the prefix again would still be mangled, and behaviour stays the same as before.

Any other place that builds or matches this command string still needs a look so it uses the same constant. The constant must keep the exact current text, or already-queued commands would stop matching. A test should send the prefix followed by an ID like 42 and check that logic 42 is toggled. It should also check that a non-numeric suffix is ignored.